The random fart sound in StartGame is chosen with the hard-coded range 5 to 19. That range silently breaks if the Sounds enum is reordered or extended. The random pick should follow fart1 through fart14 wherever those entries sit in the enum.

Right now StartGame calls PlaySound with Random.RandomRange(5, 19) cast to Sounds. This happens once the stored DoodleDump_GamePlays count is above 12. The numbers only work because fart1..fart14 currently sit at indices 5..18 and the upper bound is exclusive. The enum's doc comment even warns that those entries must stay at 5..18. That is a fragile coupling: adding a sound before fart1 would shift the picks onto the wrong clips, and nothing would complain.

I'll derive the bounds from the enum itself, using (int)Sounds.fart1 and (int)Sounds.fart14 + 1. This keeps the exclusive upper bound and still includes fart14. The remaining constraint is that fart1..fart14 stay contiguous and in order, so the enum comment and the comment in StartGame both need rewording to say that instead of naming fixed indices. The fart13 branch for early plays stays as it is. A test should check that every value the pick can return lies within fart1..fart14 inclusive.